The algo-line store still calls the old, per-caller DataValidator helpers: get_Algo_Category_Name to split an algo name into name and category, and get_Algo_Message to turn a message flag into a status string. The other stores are moving to one shared way of doing both. Until this store does the same, an algo line can show a different category or status text here than in the order book or basket views for the same execution. Algo name splitting and status-flag text should be consistent everywhere.

In this store, algo-exec data fills AlgoCategory and AlgoName through DataValidator.get_Algo_Category_Name. AlgoExeState is filled through get_Algo_Message, for both internal and external algo execs. For external execs, AlgoStatus falls back to get_Algo_Message when AlgoStatus itself is not serialized but MsgFlag is. The matching order-book and basket code is moving off its own variants (GetJSAlgoName, GetAlgoName, GetTeaMsgFlagAlgoStatus, a local GetAlgoState) and onto DataValidator.GetTokenizedString and DataValidator.GetStatusText. This store is the odd one out.

I'll switch the three call shapes here to those shared helpers. GetTokenizedString returns the same tuple pair, with algo name first and category second, so the deconstruction into algoname and algocategory keeps its order. GetStatusText takes the MsgFlag directly, as get_Algo_Message did. I'll leave the rest of the branch logic untouched: the ShouldSerialize guards, the AlgoStatus-then-MsgFlag precedence for external execs, and the Pid queueing comment. That way only the source of the strings changes. I won't keep thin wrappers around the old names. Keeping them would preserve the drift this is meant to remove.

Things to check: whether get_Algo_Category_Name split the name on the same delimiter, and handled a missing delimiter or empty name the same way GetTokenizedString does. If it didn't, a category could show up blank or swapped. Also whether get_Algo_Message and GetStatusText map unknown flags to the same text. Once no callers remain, the old helpers can probably go. A test should feed a delimited algo name and a few MsgFlag values, including an unknown one, through both internal and external paths. It should assert that the AlgoName, AlgoCategory, AlgoExeState and AlgoStatus values match what the order-book path produces for the same input.